On the trade ticket, once Cody enters an order size the market accepts, the place button becomes enabled and stays enabled. If he then changes the size to something below Bitcoin's minimum, the button should turn disabled again, and tapping it should place no order. Today the button keeps showing as enabled after the first valid size. That lets an invalid order be attempted and gives misleading feedback. The button's enabled state should follow the order as it is currently entered, in both directions.

Today the ticket builds PlaceTradeCommand as a PlaceTradeV2Command that takes only the place delegate, so the command itself has no can-execute condition. StartTryingToEnablePlaceTradeButton runs a timer that checks every half second whether PlaceTradeTradeOrder can execute. The tick handler returns early while CanExecute is false, and disposes the timer as soon as it turns true. After that first moment nothing re-evaluates the button. A later size below the minimum therefore never disables it, and the command would still run PlaceTradeAsync.

My fix is to give PlaceTradeV2Command a canPlace predicate and pass it through to MvxAsyncCommand's canExecute. The ticket supplies () => PlaceTradeTradeOrder.CanExecute. I also stop disposing the timer once the order becomes placeable. Each tick instead calls PlaceTradeCommand?.RaiseCanExecuteChanged(), so the button keeps tracking the order as entered. I could lean only on PlaceTradeTradeOrder.CanExecuteChanged, which is already subscribed. However, the existing design polls, so I am not confident that event fires for every size edit, and I prefer to keep the poll running. Because the timer now lives for the whole view, ViewDestroy has to dispose _placeTradeOrderCanExecuteTimer alongside the command. The summary on StartTryingToEnablePlaceTradeButton also needs to drop its claim that the check stops.

The test logs in as cody and opens a crypto buy ticket for Bitcoin with size 2. It waits until PlaceTradeCommand.CanExecute() is true, then sets the selected order type's Quantity to 0.00001, which reaches the value the heads bind through ITradeTicketOrderTypePOBase. It waits for CanExecute to go false and executes the command anyway. It should then assert that the command still cannot execute and that cody has no orders, which pins both the disabled state and the no-op tap.